The DIF engine's managed COM interface only declares the engine's methods. None of its properties are there, so callers cannot read or set values such as FileName, PageCount, EngineStatus, the page size and margin settings, the Pref* options, TextColor or EMailSettings. The missing members also leave the declared methods out of step with the engine's slot layout, so early-bound calls can reach the wrong entry. The interface should expose the engine's full set of properties, in the engine's own order, so every property and every existing method binds correctly. The Lotus engine needs the same treatment.

Today IgtDIFEngineX declares methods only: BeginDoc-style calls, SetWorkingPage at DispId 221, TextHeight at 224, Paint at 233, the BiDi helpers, the metafile calls, the rich-text calls and the Clear* methods ending at 293. None of the engine's properties appear, so whole ranges of DispIds are empty: 222, 225–230, 232, 234–238, 244, 255–275, 278–282, 284–285, 289 and 294, plus the stock Enabled (-514) and Font (-512) entries. The interface is ComImport, and its own comment says vtable position comes only from declaration order, while dispatch identity comes only from DispId. That means a missing property does more than hide a feature. Every method declared after the first gap probably sits at a lower vtable slot than the engine expects. An early-bound call to TextWidth or Paint could then land on a property accessor.

The fix is to declare each property where the engine's type library puts it. DispId order alone is not enough. The interface already declares 283 before 276 and 277, and that ordering has to stay. So I slot each property next to its neighbours. Enabled and Font go at the very top. FileName goes between SetWorkingPage and TextWidth. CurrentPage through MeasurementUnit go after TextHeight and before Paint. The 234–238 group follows Paint. Visible comes after UseRightToLeftScrollBar. The long Pref*, Formatting*, Page* and Render* run sits after PlayMetafileMemXY. TextColor and LocalizationFile go after DrawRichTextR. PrefUseImagesAsResources goes before ClearHeader, and PrefContinuousMode goes last. Simply appending everything at the end would be easier, and it would still make dispatch calls work. But it would leave the vtable offsets wrong, which is the real breakage.

Slot counting needs care. A read-only property contributes only a getter, so it takes one slot. CurrentPage, PageCount, EngineStatus, AlignDisabled, VisibleDockClientCount, TextFormatting, Canvas and EMailSettings must be declared get-only. Giving any of them a setter would shift everything after it by one. Read-write properties contribute a get then a put, and C# emits them in that order. I skip 231 and 276 as properties: 276 is already the method declared after 283, and 231 has no property to fill it.

Types follow the conventions already in the file. bool surfaces VARIANT_BOOL, as the existing comment describes. TextColor is a uint tagged with ComAliasName("stdole.OLE_COLOR"), matching how Col and BackgroundColor are declared. Font is stdole.IFontDisp. The enum-typed properties use the existing Txgt* enums, and the object-valued ones use gtTextFormattingX and gtEMailSettingsX. I should confirm those types resolve in this namespace.

This interface does not stand alone. gtDIFEngineXClass implements IgtDIFEngineX, so it needs matching extern properties with the same DispIds. It will not compile without them. The Lotus engine's interface and class have the same shape and the same gaps, so they get the identical set. Other engines in the project probably share the layout and still need a look.

A test should create the DIF engine and call a method from each region past a former gap, such as TextWidth, Paint, PlayMetafileMemXY, DrawRichTextR and ClearStamp. It should check that each call behaves as that method, not as some accessor. It should also set and read back a sample of properties, including FileName, PageWidth, TextColor and PrefContinuousMode, and read the get-only ones. A reflection check comparing the interface's member order with the registered type library's function order would pin the layout directly and catch any future drift.